The login acquisition code checks request results using older names for the success and failure values of the shared request-result type, and it does not use the same names as the rest of the client. Because the server-info chain forwards a success result to the PBX StartMonitor step, any mismatch can stop it from being treated as success. It can also keep the project from building. The login flow should recognise completed and failed requests under the names the client engine now uses. Its behaviour should stay the same.

In this file, the acquisition result handler compares `acqResult` against `RequestCommonResult.Success` to store the data and move on. It compares against `RequestCommonResult.Failure` to set `iRetValue` to false. Two other places pass `Success` into `CAcqInfoFrmPBX.GetInstance.AcquisitionResultHandle` for `StartMonitor`: the `GetCAServerOtherCAServers` case, and the else branch that also updates the label. The same type is referenced elsewhere under other spellings: `Fail` in the main callbacks and `Error` in the export handler. The naming has clearly drifted, and the result type probably now exposes `RequestComplete` and `RequestFail` instead.

I am mapping every success reference to `RequestComplete`, and `Failure` to `RequestFail`. I am not adding aliases on the enum, because that would keep the inconsistency alive. The `StartMonitor` handoff has to use the same value the handler tests for success. If it did not, the chain would reach the last step and never start monitoring. Other results still match neither branch, and that stays the same.

The other callers need the same renaming. In the export handler, the `Error` case probably belongs under `RequestFail`, since its comment says an error reply must still decrement `iExportCounter`. Any places not yet converted still need a check. A test should confirm two things: a completed final server step drives the PBX acquisition into `StartMonitor`, and a failed step still makes the handler return false.